Setting an HVM's system time takes several separate steps today. The time import mode, NTP enable, the two NTP servers and the time zone are each applied on their own, and callers have to chain them and handle errors at every step. The wanted outcome is a single operation in the EasyLpar function layer that applies all of these for one HVM and reports one result. The caller must also be able to say whether the time import setting is part of the configuration. When it is not, the HVM's current import setting stays as it is rather than being overwritten.

The class already has a time zone setter, SetSystemTimeZone(HvmIp, string, out vErrInfo, StopReq), and a GetHvmResult helper that polls the HVM's accept number. HVMAdapter exposes OprSystemTimeCtrl, which takes the import mode, NTP flag and two servers and returns strErrorData and iAccept. I am adding a TimeSetting method that builds an HVMAdapter the way the other methods here do: HvmShTimeOut, HvmShSrcIp, the StopReq, and secure properties from VirtLib.GetHvmAdpSecureSettings. It sends the time control, waits on the accept with GetHvmResult(…, 1000, 1200, …, true, StopReq), and only then sets the time zone. The int TimeZone is passed on as a string, since that is what the existing setter takes.

The caller may have a configuration that does not specify the import mode. For that case I add an isImportConfig flag. When it is false I pass an empty string for TimeSetImp, because an empty value leaves the HVM's current setting alone. That is simpler than a separate adapter call without the import argument, and the doc comment records this.

On errors: if OprSystemTimeCtrl fails, I trace it and build a 0x20001101 error carrying the HVM IP and GetShErrMsg(strErrorData). A failed accept check keeps the vErrInfo that GetHvmResult filled in. Any exception ends up as InternalError with EXCEPTION. The time zone step never runs after an earlier failure, so a partial setting stops at the first bad step. Tests should pin four things down. With isImportConfig false, an empty import value goes to the adapter. A failed time control call returns before the accept wait. A failed accept stops before the time zone. The time zone's result is what the method returns. Call sites that chain these steps today probably need to move to this method, and that needs a look.